The ribbon designer cannot find the hosting form for a command that lives in the ribbon's status strip, or for one owned by a ribbon context menu. The command-owner model has changed, so the container lookup no longer matches it. The designer should resolve the form in both cases again.

This code finds the ribbons container for a command. It first tries the command's Ribbon parent. Failing that, it tries a `Bar` property, using FindForm and falling back to Parent. For the context-menu case it asks `CommandsOwner.GetOwner()` whether the owner is a RibbonContextMenu, then climbs from its SourceControl to the top form via JNSDJ.GetTopForm. The command now appears to reach its status strip through `RibbonStatusStrip`, and the commands owner exposes its owner as a `parent` field instead of `GetOwner()`. So I am keeping the lookup logic exactly as it is and only changing which members it reads.

I am not adding any new fallback. The same null checks stay in place: a status strip that is not yet on a form still falls back to its Parent, and a context menu whose SourceControl is null still goes through GetTopForm as before. Other designer code probably reads `Bar` or `GetOwner()` too, and it still needs a look. A test should check that a command in a status strip hosted on a form resolves to that form, and that a context-menu command resolves to the top form of its source control.